The shared-memory code and the demo providers still sit under the old DORVEVO root namespace, and they also import DORVEVO.Core and DORVEVO.Logger. The project's root namespace is now CU, so these types belong under CU.ShMem, with CU.Core and CU.Logger as their dependencies. Until they move, callers need the old namespace, and anything that refers to these types by full name stays tied to it. All of the code should use the CU root, with no leftover DORVEVO references. The behaviour of every provider must stay exactly as it is.

Right now DemoProvider_ActiveCounter is declared in DORVEVO.ShMem and imports DORVEVO.Logger. It names almost every type it uses with its full path: it implements DORVEVO.ShMem.INodeProvider and DORVEVO.ShMem.INodeSvcLinkManagerListener, and its fields are DORVEVO.ShMem.TScalar<int>, DORVEVO.ShMem.TString and DORVEVO.ShMem.TVarArray. It starts its timer through DORVEVO.ShMem.NodeTimer.StartAutoReset and walks DORVEVO.ShMem.NodeSvcLinkManager.Instance. Other parts of the shared-memory area follow the same pattern. The converters import DORVEVO.Core and DORVEVO and define the ACL alias over DORVEVO.Logger.ITreeWriter. The active-provider handler builds a DORVEVO.Core.TCountdown.

The need is simply the rename of the root namespace to CU. Every namespace declaration, using directive, alias and fully qualified reference has to move together. If only some of them move, the mix stops compiling, because a name like DORVEVO.ShMem.TString will no longer resolve once the type is declared in CU.ShMem.

The code invites a cleanup. These classes already live inside the ShMem namespace, so the long qualifications could shrink to TString, NodeTimer and so on. I'm not doing that here. I'm keeping the explicit qualification and only swapping the root, DORVEVO for CU. That keeps the edit mechanical and easy to check across many files. It also keeps a pure rename separate from any style change, so review only has to confirm that nothing else moved. I'm also not trying to leave a DORVEVO compatibility layer behind. C# has no way to alias a whole namespace for outside callers, so callers will have to update their usings.

The behaviour must stay identical. The active counter still starts its 1000 ms auto-reset timer in the constructor. It still logs "NodeSvcLink[{0}] added" and the related messages, still sets the info string on each new link, and still pushes the number and its text form to every link on each tick. The snapshot, empty and error providers keep their bodies, and the heartbeat countdown keeps its 1000 period.

The risky spots are places where the compiler won't catch a missed rename. Any string holding "DORVEVO", such as a type name looked up by reflection to find a provider's Construct method, a configuration entry, or a log prefix, probably still needs a search across the project. The Core and Logger namespaces themselves must also be renamed to CU.Core and CU.Logger in their own files, or the new usings will fail. Project-level settings such as the default root namespace may also still carry the old name and need a look.

For tests, the first check is that everything builds and that a text search finds no remaining DORVEVO in code or configuration. Beyond that, a test should confirm that DemoProvider_ActiveCounter and the other demo providers resolve under CU.ShMem, and that their static Construct returns a working INodeProvider. It should also pin down the unchanged behaviour. The snapshot counter still gives 3 to the third link added and 4 when that link is refreshed. The error provider still gives every link the same error handle. The active counter's reply pair still carries the number and its text form.